The text-driven game harness can swap and tap cubes, switch stages and buy things, but it cannot use the boosters. There is no way to pick the hammer, drill or bomb, to enter the hammer's tile mode and hit a tile, to fire a time prop or a coin, or to hide and show the jewels. After such an action, the board is printed while the prop is still flying. Status also does not say which booster is chosen or whether the jewels are hidden. Tests need to drive these features and see their settled results through the same commands as everything else.

Today the command handler knows swap, tap, board, stage, unlock, reset, click, buy, status and quit, and the startup banner lists only those. Settle ticks the engine until it has been still for a while. It treats the engine as moving while cubes move, splashes or destructions run, powers or gather bullets fly, the view window moves, or a won stage has not yet shown its victory window. Nothing in that test knows about booster bullets, the time prop or a flying coin. Those are separate objects, and the engine acts on them only when they arrive. For example, the drill bullet bores for half a second and then calls InvokeZuanRow. A board printed right after pressing would show the row before it is cleared.

So I want Settle to also wait while any of those bullets exists. The cheapest reliable check is GameObject.Find on the clone names the prefabs produce: the chui, zuan, bomb and time prop bullets and the coins bullet. I prefer that over adding engine flags, because the bullets destroy themselves on arrival and the harness then needs nothing from the engine. I keep the names in one array so a new prop is a one-line addition.

For the boosters I go through the bottom banner's own press methods (PressChui, PressZuan, PressBomb) rather than setting state by hand. That way the chosen booster behaves as it does for a player, and the existing tap on a cube then fires it. Hide and show send OnPress to the hide-jewels button with true or false. The time prop and a coin are instantiated the way the game does it. The time bullet goes under the bottom banner. The coin uses a cube's coinsBulletPrefab, tile-sized, under the top banner at the cube's world position, mirroring what GameCube.NotifyDestroyed does for a cleared coin jewel. The coin comes from the named cube or from cell 0 0. If that cell holds no cube, I just return without printing the board. I still need to check that the scene object actually exposes BottomBanner, HideJewels and TimePropBulletPrefab, and add them there if not.

The hammer's tile mode is the awkward part. When ChuiMode is on, the engine reacts to presses on background tiles, not on cubes. So "tap ROW COL" must reach the tile instead, and the guarded case has to come before the plain tap case. I find the tile by scanning the background tile panel for the child whose local x is the column times tileWidth and whose local y is the row times tileHeight. That matches how the zuan bullet reads its row from y over tileHeight. I compare floats exactly, which probably holds because the positions are built from the same products. A missing tile or bad arguments print an error and skip the board. The press is sent as down and then up, so the tile sees a complete click.

Status should make the new state visible. It will report the booster chosen (hammer, drill or bomb) with a hint to tap a cube, the hammer marker's ChuiX and ChuiY while tile mode is on, and "jewels hidden" when the game panel is inactive. The banner string gets the new commands.

Other changes go with this. Shake now captures the panel's resting position when a shake starts, so repeated booster shakes don't drift the board. InvokeZuanRow clears a row. Same-type powers now launch beams instead of clearing at once, and Settle must wait for those too, which HavePowerFlying probably already covers. Tests should pin down several things. After "drill" and a tap, the printed board shows the row cleared and nothing is left flying. "chui" then "tap" hits the right tile, and status shows the marker. "hide" makes status report hidden jewels, and "show" clears that. "time" and "coins" settle before the output comes back.